Completed in-app purchases are tracked for our internal analytics, but there is no test confirming that a purchase also reaches Adjust as a revenue event. Attribution revenue reporting relies on this, so the economy test should check it. The event should carry amount, currency and transaction id.

The purchase test in EconomyTests already walks a full NoAds purchase. It checks that the store transaction for st20200616phonoads is finished and that the "RenveVan iap" and "RenveVan pay 1,NoAds,299.USD" events are recorded in TrackedEvents.All. It also checks that the iap pref is set and that the floating tip text is shown. Nothing asserts that Adjust sees the purchase. A regression there would go unnoticed, since attribution dashboards are not covered by any check.

I plan to add a single assertion to the same test rather than write a separate one. The purchase flow and its fake store setup are already in place, and the Adjust event should fire on the same completion path. The expected entry uses the placeholder token YOUR_PURCHASE_EVENT_TOKEN. The revenue should be 2.99 USD, which is the 299-cent price converted to a decimal amount. The transaction id should be transaction1, so that Adjust can deduplicate. I still need to check that the test double records Adjust events into TrackedEvents in exactly this string form.